Magic strings such as "Facility", "Department", "Authorization", "User" and "DatesRange" are written inline in the dynamic mask code. The same literals turn up in other classes too, including the table, filter and user-restriction classes. Because they are copied in so many places, a typo or a rename in one spot quietly breaks a comparison that must match the others. I want these well-known table, parameter and filter names to live in one shared place, and every site to refer to it. Behaviour must not change: the same exact, case-sensitive comparisons, just with a single source of truth.

In the dynamic mask class, IsFacilityMask and IsDepartmentMask compare Table.Name against the literals "Facility" and "Department", and only for ListWithFilter masks. The authorization-type property returns maskName when Table.Name is "Authorization" and an empty string otherwise. The filter reordering logic singles out a filter named "User". The method that maps a QueryParameter type to a filter name hands out "User", "Facility", "Department" or "DatesRange". The filter class then decides DatesRage versus Lookup by an exact match on "DatesRange", so that literal has to agree in both places. Nothing enforces that today.

My fix is to reference shared constants rather than keep the literals. A local private const in each class would still leave every class with its own copy, and the coupling between classes is the real risk. I plan to keep table names and parameter names as separate constants, FACILITY_TABLE_NAME versus FACILITY_PARAMETER_NAME, even though their current values probably match. One is a table identity and the other is a filter label, and they could diverge later. The string "User" plays two roles here: the name the parameter mapping produces, and the name the reordering checks for. Both need the same constant, USER_PARAMETER_NAME, or that match breaks.

The same sweep reaches other files. The grid's history-validation check and Table.WithHistoryValidation use the Facility and Department table names. The Table class also has the " History" suffix, the Evaluator and Protector prefixes, and its validation messages. The filter constructor uses the DatesRange name. The lookup field checks "Non-Compliance". The user-management restriction checks use "All Districts", "All Regions", "All Facilities", "All Menu items" and the other "All …" names, and there is the "." separator in FullName. Messages belong in their own holder, apart from identifiers. Other files probably carry more of the same and still need a look.

A test should pin down the exact constant values, for example that the DatesRange name still yields FilterType.DatesRage and that a case variant still yields Lookup. It should also check that IsFacilityMask is true only for a ListWithFilter mask on the Facility table, and that AuthorizationType returns the mask name only on the Authorization table. For Table, IsHistoryTable should still return false for a name that is only the suffix.